The code editor window has several rough edges. If a functions window is already open and gets reused, choosing a function there does nothing in this editor. The functions window opened from the form's side button does not talk to the editor either. After saving, the editor's stored original code is set to the window title instead of the code, so later checks against it are wrong. The save and open dialogs start in the program folder rather than the code folder. Other parts of the application also need a way to open a given file in the editor without showing a dialog.

Right now the constructor loads syntax data with Utils.GetResourceString(EnumNombreRecurso.CodeEditorSyntax) and parses it as XML. I want it to read the keyword resource, EnumNombreRecurso.PalabrasClave, instead. I still need to check that this resource exists and has the structure the rest of the constructor expects when it walks the XmlDocument.

EC_Funciones_toolStripButtonEx_Click keeps one functions window through FormFunciones.Instance. When that instance is alive and not disposed, the handler assigns it to FC_FormFunciones and brings it to front, but it never attaches this form's FC_FormFunciones_FuncionSeleccionada. The existing comment says so. That is why picking a function in a reused window never reaches the editor. I can't just use += on every click, because each click would then add the handler again and a selection would be inserted several times. So I detach first and then attach. That way the handler is on the event exactly once, however often the button is pressed. The fresh-window branch probably attaches the handler when it creates the window; I'll confirm that so both paths end in the same state.

The side button that the FormEx base offers opens a functions window through its own path, which skips this form's wiring. The base seems to expose FormFuncionesActivate for this. Setting it in the constructor to EC_Funciones_toolStripButtonEx_Click sends that button through the same handler, with the same reuse and subscription logic, so I don't have to repeat it. I still need to check how FormEx calls that member and that its signature fits (object, EventArgs). I'll set it after MostrarFunciones and FuncionesFilter, since those are the other function-window settings.

In the save path, after writing the file, the code sets EC_Codigo_codeEditor.OriginalCode = Text. Text here is the form's caption, not the code, which looks like a plain mistake, and the comment above it points this out. It should be EC_Codigo_codeEditor.Text, the text just written. The write itself replaces runs of six spaces with tabs, so what is on disk and what goes into OriginalCode are not quite the same string. That is how it works today, and I'm not changing it. Both the save and open dialogs take their starting folder from AppSettings.PathEnum.Prog. Code files belong under AppSettings.PathEnum.Codigo, so both switch to that.

For opening a file by path, the open handler currently does everything inside the ShowDialog check. I'll move the body into a public EC_AbreArchivo(string fname), and the handler will call it when the dialog returns OK. The body stays as it is: wait cursor on, set EC_NombreArchivo, read the file into OriginalCode, FormatText, show the file name in the label, wait cursor off. The only difference is that it reads fname instead of ofd.FileName. Callers elsewhere can then open a file directly. I'll check whoever calls it to be sure they pass an existing path, since the method opens the file directly.

Tests should cover these cases. After a save, OriginalCode equals the editor's text, not the form title. EC_AbreArchivo on a temporary file fills the editor and sets the label to just the file name. With a reused functions window, pressing the button twice and then selecting a function delivers the selection once. The side button leads to the same window.